The shared test helper that starts a standard tournament game can only launch the first game of a new career's tournament. Tests need to start a game in a later round of the bracket, for example to check what happens after winning earlier games. The first-round default should keep working unchanged for existing callers.

Today StartStandardGame seeds Random, boots, creates a new career, and opens the game modes panel. It picks bracket 1 and sends LaunchTournament to the Bracket panel. It then runs until GameplayController_Base reaches PlaySelection and returns the active game. Because it always launches right after ChangeBracket, it only ever reaches the first game. Some other tests probably hand-built played games in the database through reflection wiring, which is fragile. Driving the real bracket UI is closer to how a player gets there.

I'll add a round parameter that defaults to 1, so current callers behave the same. Before launching, the helper will send the bracket's AdvanceRound button once per earlier round, which counts as winning those rounds. With round 1 it sends AdvanceRound zero times. I still need to check that AdvanceRound exists on the Bracket panel and is sendable the same way as LaunchTournament. I also need to check that it doesn't need a wait between sends. A test should start at round 2 or later and check that the launched game belongs to that bracket round. The doc comment needs updating to describe the new parameter.